Several local variables and one parameter in the serial interface communication code have names that say nothing about what they hold, or that say something wrong. Examples are `envVar` for a PnP device query result, `stemp` for the decoded device info text, and `px` for the number of payload bytes in a CAN frame. This makes the framing and query logic harder to read and review. The names should describe the data they carry. Behaviour, wire format and public API must stay exactly the same. This is purely a readability cleanup.

In this file, the WMI loop that looks up a port's caption iterates over `searcher.Get()` with a variable called `envVar`. The objects are PnP device entries, not environment variables, so the name misleads anyone reading the caption lookup. `_sendGetInfo` takes `ref string stemp`, which gets the UTF-8 decoding of the answer bytes up to the terminating zero. The name and its doc comment ("The stemp.") say nothing about that. In the CAN splitting code, `px` holds the number of telegram bytes that go into the current frame: a full `CAN_PAYLOAD_LENGTH` or the shorter remainder. It sets both the copy loop bound and `Size`, yet the name gives no hint of either.

I am renaming these to `pnpDevice`, `infoText` and `frameDataLength`, and updating the XML param doc for `_sendGetInfo` so it matches. Renaming is enough here. I considered restructuring, such as pulling the frame-length expression into a helper or using `Math.Min`, but that would change code paths in a refactor that is meant to be behaviour-neutral. The long conditional stays as it is; only the variable it assigns gets a clearer name. The same cleanup is happening in the neighbouring files (`numOfFunctionIds`, `telegramLength`, `dsOffset`, `actinterleavedtelegram`), so the naming stays consistent across the interface layer.

Because `_sendGetInfo` is private, renaming its `ref` parameter can only affect callers in this class. C# callers pass `ref` arguments by position, not by name, unless someone uses named arguments. Probably nobody does, but I will grep for `stemp:` to be sure. Each of the three names is scoped to its block, so I also need to check that none of them shadows or clashes with another local or field in the enclosing method. `frameDataLength` in particular must not already exist in the splitting method.

No test should change its expectations. Existing tests, or a quick check, should confirm that splitting a telegram whose length is not a multiple of `CAN_PAYLOAD_LENGTH` still yields a final frame whose `Size` equals the remainder. They should also confirm that `_sendGetInfo` still returns the same decoded string. A clean build with no new warnings is the main signal that the renames are complete.